Selecting a deck before starting a story needs a bulky call that passes a confirm handler plus four callbacks that are always null. The deck-selection API is being simplified so callers give only the confirm handler. This screen must keep compiling and still start the story once a deck is confirmed.

Right now the deckSelectEnd callback calls OnSelectDeckWithConfirmAction with the deck, confirmAction set to DecideDeckAndStartStory, and exitAction, changeAction, infoAction and helpAction all set to null. The deck-select side is probably being reworked so that confirm is a single named parameter and the unused hooks are gone or optional. I'll pass only the deck and the confirm handler under the new parameter name. DecideDeckAndStartStory stays the handler, so confirming should still start the story. I still need to check that leaving out the other callbacks behaves the same as passing null did.

The tutorial effect load calls InitCommonEffect with named arguments isAsync, isCache and isLoadForBattle. Those names probably change along with the other work, and named arguments would then stop compiling. Passing false, false, false by position avoids that, but only if the parameter order stays the same. I have to confirm the order in the effect manager, because a swap would change loading silently. The existing comment says the load is synchronous, and the callback still sets _loadStatusTutorialEffect to Loaded. A test should check two things: the tutorial effect reaches Loaded and the wait loop ends, and confirming a deck still calls DecideDeckAndStartStory.